GetRegisteredCommands caches its command list on the first call and keeps returning that list afterwards. A later call with a different execution scope gets the commands built for the first scope. Each scope should get the commands that belong to it, so that archiving runs the right steps.

Right now GetRegisteredCommands fills registeredCommands only when the field is null. After that it returns the cached list no matter which ArchiveCommandScope is passed. The comment above the line even admits that a second call with another scope gets the first scope's commands. The cache has no record of which scope built it, so it cannot tell a stale list from a valid one. I could drop the caching and call GetRegisteredCommandsForScope every time. That would change how often commands are built, and callers might rely on getting the same instances back for the same scope. Instead I'll keep a field recording the scope the list was built for, and rebuild when the list is null or the scope differs.

This stores one scope at a time, so switching back and forth rebuilds each time, which I think is acceptable. ArchiveCommandScope is probably an enum, so comparing with != works. Tests should check that two calls with the same scope return the same list instance. They should also check that a call with a different scope returns that scope's commands and not the cached ones.